The test data generator's logarithmic wave (WaveType.Ln) has no checks, and its behaviour at the end of a cycle is not pinned down. When the generated range starts deep into the sample numbers and crosses sample 50000, I want the last sample before the boundary to sit exactly at the configured maximum and the next one to restart exactly at the minimum. Tests built on this wave need values they can predict.

The generator test already covers Sin, Slope and abnormal Sin data, but nothing exercises the Ln wave. I suspect the Ln shape is computed from the sample number within a repeating cycle. At the wrap, a log of zero or an off-by-one in the cycle position could produce infinity or NaN, or a value that is close to but not exactly the limits. I still need to read the generator to see how the cycle length is derived. I'll make sure the end of the cycle maps exactly to the maximum and the start maps exactly to the minimum, rather than clamping afterwards. Clamping would hide a wrong curve.

For the check, I'm generating one tag with origin 49990 and 20 samples, range -100 to 100, step 0.1. That range straddles 50000 without touching sample zero. The test should pin Value at 49999 to exactly 100.0 and at 50000 to exactly -100.0, using exact equality so any tiny floating-point drift shows up. The existing Sin and Slope assertions should keep passing unchanged. That confirms the other wave types are untouched by whatever the fix needs in the shared generation path.